Resetting a licence from the licence dialogs has no test for the Melbelix editions. I want one that shows the reset removes the stored licence code, keeps the first-install record, and leaves the product reported as not activated. A regression in either direction would otherwise go unnoticed.

The existing test already prepares a Melbelix cloud-subscription attempt in the current user's registry. It then checks that IsMelbelix is false and that ActiveVersion names MelbelixCloudSub. Nothing in it checks what the dialogs' reset path, Norrimex.Class.LicenseMngr.ResetLicense, does to that state. I am extending this test rather than writing a new one, because the registry state the reset acts on is already in place here. A separate test would have to rebuild it.

After the existing asserts, the test should call ResetLicense and check four things. The call returns true. Opening FILE_REG_PROGRAM_MELBELIX under CurrentUser now gives null. Opening FILE_REG_FIRST_INSTALL_MELBELIX still gives a key. CheckActivation returns false. The first-install check matters most, because a reset that is too broad and also deleted that key would lose the stored dates and block, and only this assert would catch it. Whether ResetLicense treats other editions the same way still needs a look. No production code needs to change for this test.